Cloning ICMS-by-CFOP rules works when the source field is NCM or UF, but fails when "CFOP" or "Produto" is chosen as the field to clone. Picking either of those should find the matching rules for the selected origin value and copy them, just as the other options already do.

In the clone routine, the filter expression passed to dsConfig.dtICMSporCFO.Select depends on cbCampoClonar.Text. The NCM branch filters on "ncm" and the UF branch on "estado". The CFOP branch filters on "cfop" and the Produto branch on "produto". The table's columns for those two values are probably named "cfo" and "cod_produto", so those expressions refer to columns that don't exist. DataTable.Select probably throws on an unknown column, so nothing gets cloned for those two choices. I'll check the dtICMSporCFO schema to confirm the exact column names before relying on them.

The smallest fix is to correct the two column names in their Select strings and leave the NCM and UF branches and the quote escaping as they are. A broader rewrite, such as a map from combo text to column, isn't needed for this bug. It's also worth searching the rest of the file for other filters that use "cfop" or "produto" against this table. A test should clone by CFOP and by Produto from a known origin value. It should confirm that the matching rows are selected and copied and that dr.Length is greater than zero.